In ConfigReader, the loop that assigns each config entry its sheet index filters the full config list twice for the same configIndex. It is duplicated work and makes the loop harder to read. I want the filtered list computed once and reused, with SheetIndex results unchanged.

For each configIndex, the loop runs configs.FindAll with the same predicate twice. The first result goes to GetIntConfig to find the ImportConst.SheetDataIndex value. The second result is iterated so SheetIndex can be set on every entry. The comment says only this sheet's entries are searched, because the others' SheetIndex is still 0 at that point. So the filter has to pick the same entries both times. Running it twice costs an extra pass over configs for every index, and a reader has to check that the two predicates really are identical.

I'll store the FindAll result in a local and pass it to both GetIntConfig and the foreach. FindAll returns a new list. Setting SheetIndex on the elements does not change ConfigIndex, so both uses get the same entries as before. Behaviour should not change. A test should confirm that each entry still gets the sheet index configured for its own ConfigIndex when there are several sheets.